The MapTableArrays2DDBLNode analysis node is out of step with the source model and compiler APIs it builds against, and the other analysis nodes are being moved to those same APIs. Its XML element name and parser registration use the old VI namespace constant. It calls the method-call layout with an init reason name that is no longer current. Its data-out and error terminals are marked with the Output usage. The node should register and serialize under the current parsable VI namespace, lay out correctly on initialization, and carry terminal usages that match its sibling map-table and analysis nodes, so VIs containing it load and behave consistently.

Today the node builds its XmlElementName from Namespaces.VI, and its Create factory carries an XmlParserFactoryMethod attribute with that same constant. At the end of its terminal setup it calls LayoutMethodCall(MethodCallSignatureChangeReason.Init). The right data terminal R0 and the left and right error terminals L4 and R4 all get Usage = TerminalUsage.Output. The sibling nodes being updated alongside this one, the cluster map-table nodes and the FFT and tone measurement nodes, now use VirtualInstrumentNamespaceSchema.ParsableNamespaceName, and the cluster nodes use the Initialization reason and Optional where Output appeared. I want this node to follow the same pattern so that all of them agree.

The XmlElementName getter and the factory attribute must use the same namespace. If they diverged, a saved node would not parse back into this class. So I switch both to the fully qualified NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName together. I write the full name instead of adding a using, because the siblings do it that way. I also add using aliases for TerminalUsage, IPluginNodeDfirBuilderHelper and Direction. This follows the sibling files. It probably avoids ambiguous name resolution now that several namespaces expose types with those names. I could instead fully qualify every use, but the aliases keep the terminal code readable and match the other nodes.

For the terminals, I replace Output with Optional on R0, L4 and R4, as in the cluster nodes. The error input L4 was oddly marked Output before, and Optional fits it better. Any terminals set up earlier in the method are not part of this work, and I should check that they already use valid usages. The LayoutMethodCall call stays after every AddComponent call. That order matters, because a terminal added later would need another layout pass, so I only change the reason to Initialization.

A round-trip test should serialize this node and parse it back. It should confirm that the element name is in ParsableNamespaceName and that the factory gives back a MapTableArrays2DDBLNode. It should also check that R0, L4 and R4 report Optional usage, and that terminal positions are correct after construction.